The loading-screen setup in Order() is hard to follow. The zero-based index derived from the static hint is called wait, which suggests a delay rather than an index into the badges, effects, colours and localisation keys. There are also leftover locals: sLanguage and fWait are computed but never read, and the effect index goes through a throwaway variable. I'd like this method cleaned up so the index has a name that says what it is and the dead locals are gone. Loading-screen behaviour must not change: the same badge, effect, text and colour for every hint.

Order() defaults hint to 3 when it is 0, then subtracts 3 to get an index in 0..26, per the doc comment. That index selects one of the 27 bages, one of the loadcolors, and the ")loadingname" and ")loadingdis" text keys. When it is above 15 it also enables effe[index-15], so effe[0] never lights. The variable holding this index is named wait, which is misleading because nothing waits. Beside it sit sLanguage, built from Application.systemLanguage, and fWait = hint + 27. Neither is used anywhere in the method, so they are dead code that makes the reader hunt for a purpose that isn't there.

I'll rename wait to hintIndex and update the doc comment and the inline comment about effects to match. I'll drop sLanguage and fWait, and index effe directly with hintIndex-15 rather than going through the local a. I considered a wider restructuring, such as replacing the magic 3, 15 and 27 with constants or checking bounds on hint. That would mean choosing names and behaviour for out-of-range hints, which is a separate decision, so this stays a rename plus dead-code removal.

Edge cases stay as they were. hint == 0 still falls back to 3. Indices 16..26 still map to effe 1..11. A hint outside 3..29 would still go out of range exactly as before. sLanguage and fWait are locals, so nothing outside the method can depend on them. The string concatenation for the text keys produces the same keys, because only the variable name changes. A check worth pinning down covers the boundary hints 0, 3, 18, 19 and 29. Hint 0 should behave like 3. Hint 18 (index 15) should show no effect, while hint 19 (index 16) should show effe[1]. In each case the active badge, the colour and the localisation key index should match what wait used to produce.